The button-requiring gameplay component is cluttered. It fully qualifies `System.Collections.Generic.List` and `LanrarixGames.EventSystem.Messenger`, prefixes members with `this.`, and wraps handlers in explicit `Callback<ButtonObject, bool>` constructions. It should read like the rest of the tidied codebase, with no change in behaviour.

Right now `RequiredButtons` spells out the full generic list type and returns `this._requiredButtons`. `OnEnable` and `OnDisable` call `LanrarixGames.EventSystem.Messenger` by its full name and build a fresh `Callback<ButtonObject, bool>` around `this.OnToggleButton` each time. I want the short forms. I'll use `List<ButtonObject>`, `_requiredButtons`, `Messenger`, and plain method-group conversion for `OnToggleButton`, matching the same cleanup going on elsewhere (redundant `this.`, casts and parentheses).

The risky part is removal. `RemoveListener` probably matches by delegate equality, and a method-group conversion gives a delegate with the same target and method, so unsubscription should behave as before. I still need to check that the file's usings bring in the namespace where `Messenger` and `Callback` live; otherwise the short names won't resolve. I also need to check that no other `Messenger` type makes the call ambiguous. The `HasEvent("ToggleBut")` guard and the `base.OnDisable()` call stay as they are. A test should enable and disable the component and confirm the listener is added, then fully removed, so that "ToggleBut" no longer reaches `OnToggleButton`.